Printing WZ document labels leaks GDI resources. Every page creates fonts and a resized copy of the logo, and none of them are released. Long print runs can exhaust GDI handles or memory. Each page's drawing objects should be freed once the page is drawn.

In the page-drawing code, `fontKontr` (Arial 46) and `fontAdres` (Arial 44) are created as plain locals and never disposed. `DrawLogo` passes the result of `FitSize(_currentPageData.Logo, recLogo.Width, recLogo.Height)` straight into `graphics.DrawImage`, so that image is never disposed either. Fonts and bitmaps hold unmanaged GDI handles, and the finalizer releases them late, if at all. Since this runs once per printed page, a large batch keeps piling up handles. Using declarations on the two fonts tie their lifetime to the drawing method without reshaping it. I could cache the fonts in fields, but then I would need a disposal path for the class, and this fix stays local.

For the logo, I capture the `FitSize` result in a using local before drawing it. I still need to check that `FitSize` always returns a new image and never hands back `_currentPageData.Logo` itself, for example when no resize is needed. If it does, disposing it would break the next page. A test should print several pages that share the same logo and confirm each one still renders it.